The player and game scripts are cluttered with explicit numeric casts that do nothing. Examples are casting int screen sizes to float before they are multiplied by a float literal, casting float vector components to double before Math.Pow, and casting an int expression to int. The code should read cleanly without these casts, with touch handling, waypoint distance and metadata behaving exactly as they do now.

In the touch loop of MyPlayer, the checks compare touch.position.y against (float)Screen.height * 0.75f and touch.position.x against (float)Screen.width / 2f. Screen.height and Screen.width are ints, so the other operand being a float literal already promotes them to float. Dropping the cast keeps the arithmetic in float, and it keeps the `<=` comparisons exactly as they are. The same holds in the closest-waypoint routine. delta.x, delta.y and delta.z are floats passed to Math.Pow(double, double), and float widens to double implicitly and losslessly. So (double)delta.x adds nothing, both for the distance to spawnPosition and for the distance to each waypoint in the loop. The one trap would be a case where the cast changes the kind of division, such as int / int. Here the divisor is 2f, so the division is already floating-point, and I leave the explicit float literals alone.

In Game.StopEveryPlay, the `track` value is passed as (int)(level + 1). If level is an int, the cast is redundant and I can drop it. That needs a quick check, because if level were a float or another type, removing the cast would change which SetMetadata overload is called. The (int) on the stars computation has to stay, since Mathf.Min returns float. Other files probably carry similar casts and need the same scrutiny. There is no new behaviour to test. What matters is that tap-left/right detection at the screen midpoint and the 75% height cutoff, the closest-waypoint index, and the Everyplay metadata values all stay unchanged.